Boosts the player buys in the store and brings into a race do nothing to the bike. A grid-position boost should let the player start further up the grid than the back row. Acceleration and braking boosts should make the bike speed up and slow down harder for that race only, on top of the permanent upgrades. The grid also sits behind the start line at negative distances, which runs the back rows into the last corner. It should sit on the straight after the line. Without these fixes, paid boosts give nothing back.

Right now the setup loop in the plugin hard-codes the grid. Rider 0, the player, gets slot numberOfVehicles - 1 and rider i gets slot i - 1. Each one's vehicleDistance is set to -gridSlot * kGridSpacing, so the leader stands on the line and everyone else is strung out backwards, the player furthest back. The doc comment even says "negative on the grid". Nothing can change the player's slot once the race is set up. The speed update scales the brake and accelerate rates by 1 + 0.5 * gBrakingUpgrade and 1 + 0.5 * gAccelUpgrade. Those are the permanent upgrade levels, and nothing is added for a single race.

I'll move grid placement into a public method that takes the player's slot, where 0 is pole. The other riders fill the remaining slots in order by skipping the player's slot. Distances become (numberOfVehicles - 1 - gridSlot) * kGridSpacing, so the back slot sits at 0 on the line and pole is furthest ahead. The field keeps its order, but it now stands on the straight after the line instead of reaching back into the last corner. Setup calls the method with the back slot, so a race without boosts starts in the same order as before. The gameplay side, probably in its new boost handling, can then call it again with a better slot. I clamp the slot into the field's range so a bad boost value can't push the player off the grid. For acceleration and braking I add accelBoost and brakingBoost fields that the gameplay side fills in. They are added to the upgrade level inside the existing formula, so a boost counts like extra upgrade levels, and I don't need to rework the speed update.

A few things need a look. Riders past numberOfVehicles, up to maxTrackVehicles, now get gridSlot i when they sit after the player's slot, so their distance can come out negative. I should check how those unused riders are treated. Any lap or checkpoint logic that assumed the start was at or below zero needs checking, because the whole field now starts at zero or further along. The gameplay code reads lastDistance from vehicleDistance[0] on start, so it has to run after the grid is placed. The boost fields also need resetting between races, or they carry over.

Tests should check several things. Setup leaves the player at distance 0 and the other riders ahead in order. PlaceOnGrid(0) puts the player furthest ahead with no two riders sharing a distance. Out-of-range slots clamp to the field. A non-zero accelBoost or brakingBoost changes the speed gained or lost per frame exactly as the same amount of extra upgrade levels would.